The two telnet read loops in the iDoctorTelnet code use a counter called `Second` to track how long they have waited. It actually counts milliseconds: it grows by 5 after each 5 ms sleep and is compared against 2000 and 60000. The name misleads anyone tuning or reviewing these timeouts into thinking the limits are in seconds. I want the counter named for the unit it really holds, with no change to how either loop behaves.

Both read methods poll the socket in a do/while loop. Each pass calls ParseData, sleeps 5 ms and adds 5 to a local `long Second`. The first loop stops once the counter passes 2000, or when the trimmed, upper-cased chunk ends in "$" or ">". The second loop resets the counter to 0 whenever new data arrives, so its 60000 limit measures idle time. It stops on that limit, on the expected `value`, or on a prompt character when `value` is "<<prompt>>". In both loops the counter is a millisecond count, so the name `Second` is simply wrong. Anyone reading "Second <= 60000" would reasonably think it means sixty thousand seconds.

I'll rename the variable to `Milliseconds` in both methods. I won't convert the limits to seconds or pull them into named constants. Either of those touches the arithmetic, and the aim here is only to make the existing unit readable. The counter is a local in each method, so nothing outside these two methods refers to it and no callers need to change.

Behaviour must stay identical. The increments, the reset-on-data in the second loop, the `<=` comparisons, and the 2000 and 60000 limits all remain as they are. The counter still assumes each pass takes exactly 5 ms and ignores the time ParseData spends. That is worth a note, but it is out of scope. A test, if one is wanted, would only confirm that the timeout and prompt-termination behaviour is unchanged.